The recording-duration dialog has two problems. A saved duration of a day or more reloads with the wrong hour count, because whole days are dropped. The Start button is also enabled inconsistently. Editing the duration can re-enable Start while the name is blank. Clearing or fixing the name can enable Start while the duration is zero. Start should be enabled only when the duration is nonzero and the name is not blank.

When restoring `lastDuration`, the code sets `Hours` from `TimeSpan.Hours`. That property is only the hours component, from 0 to 23, so 26 hours comes back as 2. `TotalHours` truncated to an int gives the full hour count. `Minutes` and `Seconds` stay component-based, which is right once the hours carry the whole-days part. Milliseconds still fold into fractional seconds. A test should restore something like 1 day, 2 hours, 3 minutes, 4.5 seconds and expect 26 hours, 3 minutes and 4.5 seconds.

Start's enablement is written in two places, and each checks only its own input. The duration path tests `hours`, `minutes` and `seconds`. The name `TextChanged` handler tests only for an empty or whitespace name. Whichever fires last wins, so the button can be enabled with an invalid other half. I'd rather have both paths require both conditions than add a shared flag. In the duration path, `NameControl` may be null before the template is applied, so a null control counts as a valid name. In the name handler I read the `Hours`, `Minutes` and `Seconds` properties. Tests should check that a zero duration plus a typed name stays disabled, and that a blank name plus a nonzero duration stays disabled.